Screen fades currently do almost nothing. A fade in or out finishes after about two update calls, so screens and the audio crossfade cut abruptly instead of easing over the fade duration, and the alpha only moves by a hundredth. During a volume fade the music and sound are driven from the master volume alone, which ignores the music and sound levels the player saved in the options. A fade should run across its whole duration with alpha going fully between 0 and 1. Audio should fade relative to the player's chosen music and sound volumes.

UpdateFade works out progress as m_fadeTimer divided by m_fadeDuration. It caps that value at 0.01 and ends the fade on the first call that finds m_fadeDiff at or above 0.01. The doc comment's own trace shows the result. With a 500 duration the first step gives 0.032, which gets clamped to 0.01, and the next call ends the fade. So every fade lasts two calls. Fade-in alpha is 0.01 minus progress, and the volume factor is 0.01 minus alpha, times m_masterVolume. The visible fade and the audio level both live in a range a hundred times too small. During a volume fade the audio ends up close to silent, then jumps when the fade ends.

The cause is a single wrong constant that shows up in five places: the end test, the "below" check, the clamp, the fade-in alpha, and the volume factor. The comments and the field's doc repeat it. I will change every use to 1 together. If I change only the end condition, alpha and volume stay tiny. If I change only the clamp, the fade still ends after two calls. With 1 as the cap, a 16 ms step adds 0.032 per call, the 32nd step reaches 1.024 and is clamped to 1, and the next call ends the fade, so a 500 ms fade lasts 33 calls. I will rewrite the trace and the example in the comments (progress 0.4 giving 0.6 and 0.4) so they describe the new values. The redundant recomputation inside the "below 1" branch does no harm, so I leave it as it is.

The second problem only becomes audible once the fade works properly. HasVolumeFadeIn and HasVolumeFadeOut pass sfxVolume straight to SetMusicVolume and SetSFXVolume. That overwrites whatever the player picked, so a player at 0.25 sound volume hears the fade reach the full master level. The fix is to scale by the saved choice at these call sites, using GetMusicVolume and GetSFXVolume. I would rather not fold the choice into m_masterVolume, because master applies to both channels and the two choices differ.

There is an edge case I still need to check in the audio player. GetMusicVolume and GetSFXVolume must return the stored player choice, not the level currently applied by the last Set call. If they return the applied level, the multiplication compounds on every one of the 33 steps and the volume falls toward zero. The existing test that expects MusicVolume to stay at 0.8 after a restart suggests the stored value is a separate property, but I want to confirm that the Set calls do not write into it. Both ends of the fade also need to land exactly on 0 or on the full chosen volume, and the clamp at 1 should take care of that.

Because fades now take about 33 calls instead of two, anything that waits on a screen change will have to wait longer. That includes starting levels, opening dialogs, tapping buttons, moving into sub-levels, and leaving the credits. The tests' fixed waits need to grow to match, for example 300 to 400 after pressing Return, and 5 to 70 after SetScreen. Without that they will check state in the middle of a fade.

A new test should pin the volume behaviour. Save a music volume of 0.8, restart, trigger a screen change, and wait a few frames so the fade-out is partway through. Then the playing menu track's AudioSource volume should sit strictly between silence and the chosen level, roughly 0.3 to 0.6. The saved MusicVolume should still read 0.8.